When the tab in the floating bar is tapped and VerStatus is false, tab 0 looks for the wrong list view. It should show the hot list, as the inline tabs already do, so both tab bars open the same content for that tab.

The float bar tap handler reads the tapped HobbyData from the event parameter and gets its index in viewModel.Games. For every index except 4 and 5 it updates PubSelected_index and the underline. It then builds a StyleId of "ItemsListView_" plus the index and walks Bottom.Children to see if a view with that id is already loaded. The comment says outright that this path does not map tab 0 to the hot list. So when Settings.VerStatus is false, it searches for ItemsListView_0 instead of ItemsListView_hot. Probably it then fails to find the already loaded hot view, or shows content that differs from the inline tabs.

The fix is to override StyleId with "ItemsListView_hot" when VerStatus is false and the index is 0, just after StyleId is built. Everything below that point then works unchanged. I also update the comment so it no longer describes the old mismatch. I should still check the inline tab handler to confirm it uses exactly that id and condition, and check what the rest of the method does when it creates a new view for a missing id. A test should confirm three things: tapping tab 0 in the float bar with VerStatus false shows the same view as the inline tab 0, VerStatus true still uses ItemsListView_0, and other indices are unaffected.